The code that builds a maintenance-mode schedule and reads the monthly selections is hard to read because of its local names. The schedule object is called hereWeGo and the random fallback comment is ranNum. The loop variables over the month, day-of-month, week-of-month and day-of-week list boxes are u, y, z and zz. The same pattern shows up in sibling pages across the project, with names like month for a random number or Select for a list of guids. The names should say what the values are, so that maintainers can follow and review this code without tracing each variable back. Behaviour must not change at all.

The method that ends by returning an mmschedule builds it in a local called hereWeGo. It copies in Displaynames, Guids, the minutes from GetNumberofMin, the comment box text, the category and howOften(). When the comment is empty it uses an 8-digit random number from random.Next(10000000, 99999999), stored in ranNum. getMonthlyData walks MonthsListBox, then either monthlyDaysBox or both WeekOfMonthBox and DayOfWeekBox, depending on DayOfMonthRadio. It adds each selected item's Value to the matching list. The logic is fine. The problem is purely naming: hereWeGo, ranNum, u, y, z and zz tell the reader nothing.

I'll rename the object to schedule and the random value to randomNumber, which matches the name I'm giving the same value in the sibling pages. In getMonthlyData, every loop variable becomes item. Each foreach scopes its own iteration variable, and the loops in the else branch run one after another rather than nested. So reusing item is legal C# and reads more evenly than inventing monthItem, dayItem and so on. I'm not extracting a helper for the repeated "add selected values" loop. That would be a structural change, and this pass is meant to stay a pure rename. The method signatures, the mmschedule property assignments and the random range all stay exactly as they are.

The edge cases are what must not move. An empty comment still gets an 8-digit random string. The else branch still fills both WeekOfMonthList and DayOfWeekList. Lists are still appended to, not cleared. A test should build the page state with a few selected items in each box and with DayOfMonthRadio on, then off. It should assert the contents of the four lists, and that an empty comment yields an 8-digit numeric Comment while a non-empty one is passed through unchanged. Compiling the project catches any missed reference to the old names.